The UCS manager save path in the DAL is hard to read. It has a vague local named cmd2 and a throwaway queryResult variable. The neighbouring DAL code is also getting clearer parameter names. This is a readability-only cleanup: the SQL and the return value must not change.

Right now, when the sensitive path is taken, the method builds a second text command. That command sets EntityType to 'Orion.UCS' for the manager's NodeID, and it runs before the manager upsert. The name cmd2 only says that it is the second command, not what it does. So I'll call it entityTypeCmd, which reads better next to the main cmd. At the end, the method stores ExecuteNonQuery's result in queryResult and then compares it to zero. Returning the comparison directly says the same thing in fewer words.

The behaviour has to stay identical. The SQL text, the parameter type, the order of execution and the result greater than 0 check all stay as they are. The existing comment already notes that the affected-row count covers the whole batch, so returning it inline changes nothing. No callers change. Any existing tests of the save path should still pass, and they should confirm that true comes back when rows are affected and false when none are.